When a tax invoice is printed from a delivery order, customers DEN, DN1 and DN2 get the standard PELNODEX10D_FORM layout. They need their own invoice layout, PELNODEX10D_DEN_FORM, with the invoice number still passed as the selection. Without it their printed invoices come out in the wrong format.

Today, clicking BtnUpdate on PELNODEX10D issues the invoice and loads the report into ReportViewerMini1. The existing J-series test checks that the viewer text holds "PELNODEX10D_FORM" and "InvNo = " plus the number. Nothing in that path seems to look at the customer, so every customer gets the same form. The fix probably belongs where the report name is chosen. I would check the order's customer against DEN, DN1 and DN2 and pick the DEN form for those, keeping the same InvNo selection formula. A lookup table of customer-to-form mappings might seem neater, but three fixed codes don't justify a new table yet. I also need to confirm the match uses the trimmed customer code, so padded values still hit.

The test builds an order for customer DN1 with the DeliveryOrder helper, opens it through OpenTaxInvoice and clicks update. It then asserts both the DEN form name and the InvNo selection. The existing test already covers the default form for other customers. The test file no longer uses System.Reflection, so I can drop that import.